On the point event screen, the by-rank rewards list shows the wrong label for energy potions. A reward row that grants energy potions should read something like "Energy Potion x3". Today it shows a different item's wording, because the label text is taken from the wrong system string. Players comparing rank rewards are therefore told they will get something they won't. The rewards-by-rank view should name energy potions correctly with their count. The event tests should cover a reward tier that includes energy potions, so this label can't drift again.

In AS_PointEventRewardClass, each reward row's text is built from the itemInfo counts. For energyTicket the code formats ST.sys(1029) with the count. Its neighbours use ST.sys(1013) for continueTicket and ST.sys(1030) for questTicket. The energy entry uses the wrong system-string ID, so its label is some other string. The string with the energy-potion wording is probably 1033. I still need to confirm that 1033 in the system string table reads as an energy potion with a count placeholder, because the test depends on it rendering as "Energy Potion x3". The fix is a single ID change. I am not going to restructure how the array is built, and I'm leaving the other item branches alone.

The existing events test already loads AS_PointEvent7.json and patches in two bonus characters. Nothing in that data exercises an energy reward, which is why the bug went unnoticed. I'll do one more string replacement on the downloaded table: swap the `"s": 30}]` tail for `"energy": 3}]`, which gives a reward tier three energy potions. I think that tier is the top-ten one; I'll check this in the JSON. The match string is specific, so I should make sure it appears in the file. If it doesn't, the replace silently does nothing and the assertion fails for a misleading reason.

After the reward checks the test already makes, I'll tap RewardRankButton on AS_PointEventRewardClass, wait, and assert that the screen dump contains "Dummy2(Clone)/Text/Name1: Energy Potion x3". That pins both the string ID and the formatted count. The rest of the test should go on as before: back button, bonus-character list, and no engine exceptions.